Across the UI scenes, image loads and draw calls pick the button/UI sprite atlas with a bare literal 2, as in new Image2D(2, "sbt_btnInfo0"), setTexture(2, ...) and cg.draw(2, ...). A reader cannot tell which atlas a call refers to, nothing can be searched for by name, and if that atlas slot ever moves, every call site has to be hunted down by hand. I want every reference to this atlas in the single-info screen, and in the other scenes that use it, to refer to it by a readable name. Which images load and where they draw must not change.

Right now this scene builds many of its UI images from atlas slot 2. That covers the two info buttons (the Kakao variant "sbt_btnInfo10" or "sbt_btnInfo"+i), the reward icon, the "card_no" placeholder, the "rulerFrame" overlay and the yellow "Sell_Check" mark. Other images come from Ctrl.theMSR.Get(1), which is a different source, and I leave those alone. The same literal 2 turns up in CtrlSinglePlay, CtrlTroopManage, CtrlBattle and CtrlHeroManageTab1, in Image2D constructors, setTexture and cg.draw. The number carries no meaning, and nothing ties the call sites together.

The fix is to give slot 2 a name, IMG.BTNS, and put that name in place of the literal at each call site that means the button atlas. One option would be to add wrapper helpers such as a "btnImage(name)" factory. I prefer the constant. It keeps every call the same shape, works the same way for Image2D, setTexture and cg.draw, and means editing arguments only, with no new methods. IMG.BTNS has to hold exactly the value 2, so that nothing changes at runtime. I still need to check how IMG is declared. If it is an enum, the Image2D and draw overloads would need a cast or a new overload. The lightest route is a static class of int constants, which drops straight into the existing int parameters.

The hard part is telling which 2s mean the atlas. In CtrlBattle the digits come from new Image2D(2, (n % 10).ToString()), which also looks like the button atlas and should change. But cg.draw(6, "bt0", ...) uses a different slot, and 6 stays a literal for now. Naming every slot is a larger job and is out of scope. In CtrlTroopManage, cg.draw(-1, ...) is also a different source and stays as it is. I also need to keep the 2 in numbers like "sbt_btnInfo"+i, the 72 in forceSize, and the notify IDs untouched. Only the first argument of these image calls changes. Files other than these five probably use the same literal, so I should search the codebase for "Image2D(2," "setTexture(2," and "draw(2," and convert each hit that truly means this atlas.

One edge case in this file is the check-mark slot, which can stay null when nSingleGetCard[i] is 0. Its null guard is untouched, and only the atlas argument inside the conditional changes. The same goes for the ternary that picks between a card image from theMSR and "card_no". Only the fallback branch uses the atlas.

There is little behaviour here for a test to cover. The main check is that IMG.BTNS equals 2, so the rename cannot quietly point at a different atlas. Beyond that, I should compile and run a smoke pass of the single-info, single-play, troop-manage, battle and hero-manage screens. The buttons, stars, digits, check marks and sort/sell/expand buttons should all render with the same sprites as before. Finally, a search for remaining "(2," atlas calls should turn up nothing meant for this atlas.